Cops never actually catch anyone. A cop locks on and steers for its target, but once it gets near it only matches the target's speed and then trails a fixed gap behind. In Capture the Flag this means a chasing car can never hit the flag holder hard enough to take the flag, so the flag stays with its first holder for the whole race. A cop should close on the car it is chasing until it touches it. A flag holder caught from behind should lose the flag through normal driving.

Inside copBrakeRange, when the cop is faster than its target, the pursuit code sets speedCap to the target's own speed. The capture check right below needs the closing speed along toTarget to be above captureTheFlagHitStrength, with the cars less than GetCarDepth() apart. A cop held at the target's speed can never meet that. There is a second limit too. The general obstacle pass treats any car ahead that is not clear sideways as something to settle 0.15 s behind, and caps speed to do that. That includes the cop's own target, so even with the pursuit cap lifted the cop would hang back.

I keep the brake range, but inside it I cap the cop at targetSpeed + captureTheFlagHitStrength + 1. The capture test uses a strict greater-than, so the cop has to arrive a little faster than the hit strength. The extra 1 gives that margin, and the cap stays finite rather than letting the cop ram at full speed. In the obstacle loop I skip the held cap when o.vars is copTarget. Other cars still hold the cop back. The overlap and side-avoidance handling that follows still runs for the target, so the cop goes on reacting to it when alongside. I am assuming non-cop drivers have no copTarget set, so the check should not change how they drive, but I should confirm that.

Tests should check two things. In Capture the Flag, the flag must pass from its first holder to another car within a bounded number of frames. A cop locked onto a racer placed 8 units ahead must get within its own car depth. The test scene should also set the aggressiveness multiplier, so cops can chase faster than their usual speed.